A dry run of build_plan tells me, row by row, that a piece's result is "ok", but it gives no single list of the pieces that would actually be placed, or the order they would go in. To find out, a caller has to scan every row for "ok". A dry run is meant to preview a build before committing to it, so I want its reply to list those pieces directly, in the order the run would place them. A snapped piece should come after its target, even if the plan lists it first. A real build's reply should stay as it is.

The build loop in this file runs passes of PlanWork until it stops. After each pass it walks the batch of results. A piece that was placed is recorded and counted through n. Any other result that is non-null and not "not_attempted" goes into the failures dictionary with its reason. On a dry run nothing is placed, so a piece that would succeed comes back with Result "ok", and it probably falls through to that failures branch. So "ok" ends up stored as if it were a failure. That is how Reply later shows "ok" in the row's result. It is also what keeps PlanWork from posing the piece again, because it skips anything in state.Done or failures.

The flaw is the conflation. The dictionary the comment describes as "not placed, keeps its reason" also holds the successes of a dry run. Nothing in the reply names those successes as a group. Recovering the would-place set means filtering rows by result text. Recovering the order means guessing from passes, and the order matters: a piece snapped to another can only go after its target.

I plan to keep a separate list, wouldPlace, filled in the result walk. A new branch takes t.Result == "ok" before the failures branch does. The list also has to feed the same skip test in PlanWork, otherwise later passes would pose those pieces again. Appending in batch order across passes gives the order the run decided them in, which is the placement order. I choose a list rather than a second dictionary or a set because order is the point. Contains is linear, but plans are small and it runs once per piece per pass. I could have kept "ok" in failures and filtered it at reply time, but that would leave the dictionary's meaning muddled and lose the order.

Reply must keep producing the same rows. So when a piece has no failure entry but is in wouldPlace, I hand "ok" to ResultState.PlanPiece as before. Row results and the counts built from them then stay as they are. The new wouldPlace array goes into the JSON only when dryRun is set, just after detail and before placed. On a real build an "ok" result is probably taken by the placing branch first, so the list should stay empty there anyway. The flag keeps the key off those replies.

As for edge cases, the branches are exclusive, so a piece cannot be in both failures and wouldPlace. The missing_station check after them still runs on the result whichever branch took it. A dry run stopped early by timeout or cancel lists only the pieces decided so far, which is still accurate. The strings go through Json.Str, so ids with quotes stay valid JSON.

The tool description also has to change. It should say that dryRun lists the would-be-placed pieces as wouldPlace, since callers need that name. The test for the floors plan already has b waiting for a and a marked "ok". It should now also check that the dry run's wouldPlace is exactly ["a"]. That pins two things: the waiting piece is left out, and the target is listed.